Some identifiers in the pairing and core-bridge code say the wrong thing. Parsed JSON roots are called `value2`, a base32 decode loop names a 5-bit value `sextet`, and a verified vault id is held in `summary`. Worse, the id of a legacy Chrome pairing is cut from the key at a length borrowed from a sync-adapter limit. Editing that limit would quietly change legacy pairing ids. The code should read accurately, and legacy ids should not depend on unrelated settings.

When the code reads a `passary-pair-v2.` string, it parses the JSON into `document.RootElement` and keeps it in a variable called `value2`. The name tells the reader nothing, so I'll call it `root`. The validation stays exactly as it is: version must be 2, the id must match the pattern, the key must pass `IsValidExtensionPairingKey`, the browser must be chrome, firefox or other, the label must be 1 to 80 characters, and the date must be canonical. The more important fix is the legacy branch. It builds the id as `"legacy-" + key[..MaximumSyncAdapters]`. That constant limits sync adapters and has nothing to do with pairing ids. Any change to it would rename every legacy pairing and could probably stop existing entries from matching. I'll write the literal 16, so the id prefix length stands in the code itself. I'm not adding a new constant because this is the only place that length is used.

I still need to confirm that `MaximumSyncAdapters` is 16 today. If it isn't, this change alters the ids of existing legacy pairings. I should also check that `IsValidExtensionPairingKey` guarantees at least 16 characters, or the slice would throw. In the bridge I'm renaming `summary` to `unlockedVaultId`, `aliases` to `fieldKeys`, and `sextet` to `quintet`, since each base32 character carries 5 bits. None of these renames changes behaviour. A test should check that a legacy key still maps to `"legacy-"` plus its first 16 characters, and that v2 parsing accepts and rejects the same inputs as before.